In bXss_PrfGet, the local lambda that reads a sheet cell and turns it into a Single is named `fnNum`. That name does not follow the Hungarian-style prefixes used by everything else in the module: `o` for objects, `q` for strings, `s` for singles, `b` for booleans, `n` for integers. The name should match those conventions so the routine reads like the rest of the module. The rename must not change behaviour. Every field of the returned PrfStr must be filled exactly as it is today.

bXss_PrfGet walks the active sheet's rows looking for a row whose label equals qName. It fills oRetPrf from fixed columns: 1 is the value text, 4–8 are the left/top/right/bottom offsets and the size, 9 and 10 are colour and font name, 11 is the font size, and 12–14 are the bold/underline/italic checks. The numeric columns all go through a local lambda. It takes the cell text from qXss_GetTxt, strips commas, runs Val and casts the result with CSng.

The only problem is the lambda's name, `fnNum`. No other local in the module uses an `fn` prefix. The module marks objects with `o`, and a lambda held in a local is an object (a delegate), so `o` fits. I'm naming it `oNumOf` because the call sites then read as "number of column, row." I could inline the expression at each of the six call sites instead, but that repeats the comma-strip and Val logic six times. Keeping one named helper is cleaner.

The body stays character-for-character the same, including the comma replace and the CSng conversion. Only the declaration and the six uses change: sCoL, sCoT, sCoR, sCoB, sSiz and sFntSiz. The lambda is local to this function, so nothing outside refers to it, and I don't need to hunt for other callers. A compile is enough to confirm every reference was renamed. If there is a test for this function, it should check that a labelled row with comma-formatted numbers still gives the same Single values as before.